Several test classes keep their own copy of the pick-list answer helper, and only one copy can confirm a pick by double-clicking the row. The shared test kit's `Pick` should also cover double-click confirmation, so the copies can go and every test uses one helper.

Today the shared `Pick(sPrefix)` types the prefix, finds the first `DataGridView` on the dialog, clears the selection, selects row 0 and presses "OK". One test class has its own `Pick` that can instead raise `OnDoubleClick` on the grid. Another has an OK-only copy that fills `txtFilter` by name. Because of that drift, a test that wants the double-click path must keep a private helper. I will give the shared `Pick` an optional `bDoubleClick` flag, defaulting to false. Existing calls keep pressing OK, and a true value raises `OnDoubleClick` on the same grid through `Raise` with `EventArgs.Empty`.

An optional parameter fits better than a second helper, because both paths share the typing and row selection. Next, the two private copies get deleted and their callers switch to `Kit.Pick`. The copies find the filter box differently, so I still need to check that the shared lookup hits the right field on each dialog. A test should pin the double-click path: browsing the part number with `Kit.Pick("C-2", true)` should still find the expected order.